The target selection grid shows no data. Its five columns (select checkbox, the second column, type, name and ship type) are not tied to any field of the targets table, so the rows appear with empty cells. Ticking the checkbox does not reach the underlying target row, and selecting a row cannot fill the main form's target fields, because that code reads the MMSI from the second cell. Each grid column should show its matching field from the target table, and the checkbox should read and write the table's selection field.

Every grid column in the designer code has DataPropertyName set to an empty string. So even when the grid is fed from the targets data, nothing maps a cell to a dtTarget field. The selection handler reads the MMSI from Cells(1) and looks the target up in BridgeUtilities.TargetsBackup by that value. The filter now builds the column name from tbMMSIColumn.ColumnName. With an empty cell the lookup finds nothing and ends in the catch, so the main form is never filled.

I will set each column's DataPropertyName from the typed dataset's own column objects, DsTargets1.dtTarget.<column>.ColumnName. I won't type the string literals. The property names in the dataset were just renamed (tbMMSI, tbCallSign, tbIMO_No and so on). Tying the binding to the generated column objects means a later rename breaks the build instead of leaving a silently empty column. The pairs are chkSelectColumn to chkSelect, TypeColumn to Type, NameColumn to tbName and ShipTypeColumn to ShipType. The one that looks odd is tbIMONoColumn. Because the handler treats Cells(1) as the MMSI, that column has to bind to tbMMSIColumn, not the IMO field. The control keeps its unclear name. Its header text stays empty, as do the others, so the headers probably still need a look elsewhere. Widths and fill weights stay as they are.

I should confirm that the grid's DataSource is the TargetsBindingSource pointing at dtTarget. Without that, the property names bind to nothing. A test should load a few targets and check that each cell shows the expected field. It should also check that column 1 holds the MMSI, so that selecting a row fills the main form's class, MMSI, name and position fields. Finally, toggling the checkbox should change chkSelect in the table.